Several Laplace runs give wrong results or leave no plots. A circuit whose only sources are the initial values of its capacitors and inductors does not show those responses added together. THEVENIN gives a wrong impedance when a C or L has an initial value, and a plain-number load such as "THEVENIN 2,0 2" is ignored. Runs with a SELECTED source, a periodic source, or a THEVENIN line leave their PLOT traces and BODE plots empty. Traces in periodic and switched runs also go past the end of their X window. All of these need to be right for the results to be trusted.

When a circuit has C/L initial values but no s-domain source and no ac analysis, the dispatcher in the complex path calls LaplaceNodeAnalysisIndividualSource. In that case the initial values are the only excitations. The user wants one total response, for example "2 [5exp(-1t)cos(2t)+5exp(-1t)sin(2t)]u(t)" for the RLC with two initial values. So I will call LaplaceNodeAnalysisAllSources there, so the initial values are solved together, and then call LaplacePlotdata, because the all-sources routine does not prepare plot data itself.

Plot data is the deeper problem. A comment next to the one LaplacePlotdata call says only the per-source analysis prepares plot data, and that the all-sources and selected-source analyses do not. I could make every caller remember to call it, or I could add the call inside each analysis routine. For the selected-source routine I will add the call at its end, since that routine is probably always the last step of its run. For the all-sources routine I will call it from the places that use it: the initial-value path and the Thevenin routine. The periodic and switch loops also call the all-sources time-serial routine once per interval, so putting the call inside would run it many times. In the periodic loop I will call LaplacePlotdata(False) only when k = TimeStart. The Bode sweep should come from the first interval, where the circuit starts from rest with the source on. The False argument probably stops it from storing traces again, since the loop stores traces interval by interval itself. I need to check what that parameter does.

THEVENIN has two faults. To find Zth it zeroes the sV and sI values and drives the terminals, but it leaves each element's ValueInIpreset in place. An initial value acts as a source too, so it leaks into the impedance run. I will save every ValueInIpreset into a local array, zero them for the Zth run, and put them back in the same loop that restores Value and ValueS. Also, the load-type Select handles C and CI, but its Case Else sets no ZconnectedLs. A plain-number load, which the parser has already read into Value as a resistance, is therefore never applied. I will build it with LaplaceR2Ls. Finally, the traces and Bode plots should show the circuit with its terminals open. So I will prepare plot data right after the open-circuit all-sources solve, before the sources are zeroed.

For trace windows, both the periodic loop and the switch loop store every interval from TimeMark(k) to TimeMark(k+1), with no regard for the trace's tE. A switch at t=5 with a window from 0 to 1 gives a trace that runs to 5. I will skip intervals whose start is at or past tE, and cut the stored end to the smaller of TimeMark(k+1) and tE. Edge cases: a window that ends partway through an interval, and one that ends before a later switch mark. The switch loop must still skip mark 0.

The tests should pin down the combined initial-value responses for the RLC and for two capacitors. For THEVENIN they should check the impedance string "2*(1)/(1,1)" with an initial value of 4 present, and VconnectedT for both an R load and a plain-number load. For each of the selected, periodic and Thevenin runs, Bode magnitude 0.7071 at index 10 of a sweep from -1 to 1 should hold, which is the RC corner. The selected-source trace value at t=1 should also be checked.

The trace tests should check that the last trace point equals the expected voltage at the window end. One case is a switch after the window, one a periodic source cut at 1.5, and one a switch at 2 where the last X must be exactly 1.0.